Cancelling an update check and then retrying works the first time. Repeating that cancel and retry a second time does not behave the same way: the extension should check again exactly once per retry and then reach the update-available screen. Repeated cancels should not leave stale cancel handling that runs twice and corrupts the busy/idle state sequence.

SubscribeToEvents always adds handlers and has no guard against duplicates. Handle checks m_subscribedToEvents first, but OnViewLoaded does not. The cancel-complete handlers (DownloadPackageCancelCompleteEvent and InitializeCancelCompleteEvent) stay attached after a cancel. So when a retry subscribes again, they are attached a second time, and the next cancel runs them twice. I think that is why one cancel and retry works but a second one goes wrong. The simplest fix in SubscribeToEvents is to detach each of these two handlers right before attaching it. That makes the subscription idempotent for them. I prefer this over adding another flag or reworking the OnViewLoaded path. I'll also update the doc comment to explain it. Whether the other handlers are detached properly on cancel still needs a look.

The existing test only covers a single cancel. I'll rename it and make it loop the cancel, failure-overlay and retry sequence twice. The slow server needs its count raised from 2 to 3 so the extra check is served. After the loop the test should wait for UpdateAvailableOverlayViewModel and assert run.States() equals "ExtensionBusy ExtensionIdle ExtensionBusy ExtensionIdle". That pins down that the state transitions show no duplicated cancel handling.